The PDF report generator in the PTChainCalc.PdfReports namespace still uses colour values from an older iTextSharp release. After moving the project to a newer iTextSharp, those references no longer compile, and the reports cannot be built. This affects the red bold warning font and the blue borders on the sprocket, chain and bushing data tables. The reports should build against the newer library and still look the same: red bold 8-point warning text and blue cell and table borders, with nothing else about the layout changing.

Right now the report code builds its fonts and tables with the old iTextSharp colour type. Both report methods create an 8-point bold font, f8bred, with Color.RED. Several PdfPTable instances (left, and the right tables that alternate between the plain two-column layout and the widths5 70/30 split) set DefaultCell.BorderColor to Color.BLUE. The per-row loop that fills the tun table from the "left" and "right" columns of tbl also sets BorderColor to Color.BLUE on each PdfPCell. In the newer iTextSharp, colour values belong to BaseColor, and the library no longer takes that old type in the Font constructor or the border properties. That is why none of these sites compile.

The fix is to use BaseColor.Red and BaseColor.Blue wherever Color.RED and Color.BLUE appear now. I am choosing the library's named constants over building colours from RGB values. The named constants say what they mean, and they match the predefined colours the code already relied on, so the rendered output should stay the same. Another option is to keep Color and add a conversion helper. That would keep the old dependency alive and add code for no benefit. A using alias would only hide the version difference and confuse later readers.

I want to scope this carefully. Only the colour references change. Font sizes, the BOLD style, padding, BorderWidth, Colspan, SetWidths(widths5) and the background image loading all stay exactly as they are. The namespace has both an Image type and possibly a System.Drawing Color. If this file still imports System.Drawing, an unqualified Color could have resolved there instead, so I should check the using directives. Once the iTextSharp colour is gone, any stray System.Drawing import may become unused or ambiguous. Other calls in the rest of the file may also have changed signatures in the new library version. Candidates are the Font constructor overloads, Image.GetInstance, the way doc.PageCount is set, and anything that takes a colour such as BackgroundColor. Those need a pass, and the other files that changed with this one probably carry the same kind of renames.

For edge cases, I should look for any remaining Color.* usage beyond RED and BLUE, for example GRAY or WHITE, and map each to its BaseColor counterpart. I also need to confirm that the casing matches the library version being referenced. Some builds expose BaseColor.RED in upper case, others BaseColor.Red, and only the one that compiles is correct.

For testing, the project should build cleanly against the new library. A report generated through both methods should still show red bold text where f8bred is used and blue borders on the left/right data tables and the tun rows. Extracting the PDF content and checking the stroke colour on the table borders (0,0,255) and the fill colour on the warning text (255,0,0) would pin this down without comparing images.